Datalien Factory V2 always takes its difficulty from the adaptive learning manager, even when the game is not in adaptive learning mode. In normal play, spawn timing and the early hint hand should follow the player's own chosen difficulty.

Right now the setup code sets `difficulty` from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` no matter the mode, and that value scales the spawn delays. Later, the idle-hint check calls the adaptive manager again to decide whether `objectPremotionHand` shows after half a second. Outside adaptive mode that level probably doesn't reflect what the player selected, so pacing and hints come out wrong. I'll branch on `GameSetting.IsAdaptiveLearningMode()`. In adaptive mode it stays as it is. Otherwise it uses `int.Parse(GetPlayerCurrentDifficulty())`. I also want the hint check to reuse the local `difficulty` rather than ask the manager a second time, so the two places can't disagree. The one thing I still need to check is that `GetPlayerCurrentDifficulty()` always returns a numeric string. If it doesn't, `int.Parse` will throw.

Databar Factory V2 has the same pattern and needs the same fix. Tests should drive each factory in non-adaptive mode: catch the parts, submit the right count and then a wrong one, and check that the correct count only increases on the right answer.